On the two-ring medallion (ph02 in the Pinhua list), the texture on the four middle seams does not tile to match the seams' length. This shows up when the medallion is first loaded and after the width or height is changed. The pattern comes out stretched or squashed compared with the seam it sits on. Each seam's horizontal texture tiling should always equal its current length divided by 0.8, so the pattern stays even at any size.

Right now Xscale for the top and bottom seams is read from centenupcenten.localScale.x, and for the left and right seams from centenleftcenten.localScale.x. The seam lengths are probably assigned in the `if (centen.localScale.x / 3 < 0.8f)` block and its z counterpart, which run after Xscale is taken. If so, the value being read is the seam's previous scale: whatever the prefab had at load, or the old size before a resize. The tiling then trails one layout behind.

I don't want to reorder the blocks, because they are tangled with the corner and zhuanjiao setup. Instead I'll compute Xscale directly from centen, using the same rule that probably decides the seam length. That rule gives centen.localScale.x / 3 when that is under 0.8, and otherwise centen.localScale.x − 1.6, with that result divided by 0.8. The left/right pair uses localScale.z the same way. Both IsDaZhuanCut branches assign Xscale identically; only zhuanjiaoScaleY differs, so both branches get the fix. I still need to confirm the seam-length assignments really match this rule, including the boundary at exactly 0.8. A test should load ph02, then type 3000 into the width and height inputs one after another, stepping after each. Each time it should check that all four seams' mainTextureScale.x equals localScale.x / 0.8.